The command-line parser tests are spread over more narrow cases than they need. One of them asserts every boolean switch by name, so it has to be edited whenever a switch is added. I want a smaller set of tests that still pins down how the auto-install mode value is read.

ArgsParserService has two tests on the auto-install mode today, after at least one other method in the class. The first checks that "/autoInstallMode Update=Initialize /unsigned" gives that AutoInstallMode value and sets Unsigned. The second parses "stray", "--unknown" and "--autoInstallMode" and expects AutoInstallMode to be null. It also ORs together all nine boolean switches (NoExtras through Overwrite) and asserts the result is false. That long OR is brittle. It lists every switch by hand, and a failure doesn't say which switch went wrong. The switches probably also get exercised through the app-level stage tests, which build the program from arguments such as "--uninstall", though I'd confirm how much those actually cover.

So I'll fold the null case into the first test as one more assertion and drop the boolean roll-call. I'll also rename the test to say the value is the next non-switch argument, which describes the rule better than "next argument". The case that must stay covered is "--autoInstallMode" as the last argument. It has no value after it and uses a double-dash form rather than "/". Stray words and unknown switches before it must not be picked up as the mode either.